The recurrence calculation library still lives under the old GalreRex namespace root. It should move to OfficeSuite.Calendar.RecurrenceCalculations so it matches the product's naming. Callers that use occurrences through IRecurrenceService and related interfaces should go on compiling against the current occurrence data type.

Right now IRecurrenceService sits in GalreRex.Calendar.RecurrenceCalculations and imports the Data and Patterns sub-namespaces under that same root. The rename touches everything under that root: IRecurrenceFactory, the occurrence merging calculator, IRecurrenceInformationProvider, the interval calculator, and the v1 pattern iterators. That means the namespace declaration and every using directive have to change together. If one file is missed, the type lookups across the library stop resolving.

Changing the prefix of each using directive is the simple part. The harder part is the occurrence type. In files that refer to Occurrence, I plan a using alias that points Occurrence at Data.Occurrence2. Then the signatures in this interface keep the short name and do not need renaming one by one. The catch is that the alias has to be added in every file that uses Occurrence, including IRecurrenceFactory and the merging calculator, or the name will not bind. The iterators and some other files probably leaned on implicit global usings, so they now need explicit System or System.Collections.Generic imports. A build of the whole project should confirm that nothing still points at GalreRex. Tests should then check that the service's occurrence results are unchanged.